The slot select screen shows each save slot's play time as two two-digit fields separated by a colon. It does this in the slot list, in the arcade-only slot, and in the delete confirmation. The local value behind that display is named as if it held seconds, but it actually holds whole minutes. Readers are misled into thinking the readout is minutes:seconds when it is really hours:minutes. I want the naming to say what the value is, so future edits to the time display don't get the units wrong. What players see on screen should not change.

In SlotSelect, each place that prints play time first computes an integer by casting `totalGameTimePlayed` to int and dividing by 60. It then prints that integer divided by 60 and that integer modulo 60, each formatted as "00" and joined by a colon. This happens in three places. The per-slot loop uses a variable called `seconds`. The arcade-only block uses `secondsx`. The delete confirmation uses `secondsx` again and shows it both for a numbered slot and for the arcade slot. `totalGameTimePlayed` is probably stored in seconds, so after the first division the value is minutes. The printed pair is therefore hours and minutes.

The problem is only the name. A variable called `seconds` that already holds minutes suggests the display is mm:ss. Someone adjusting the format, say to add a seconds field or change the rounding, could easily divide by 60 the wrong number of times. The arithmetic itself is consistent and gives the intended hours:minutes readout, so I don't want to touch it.

I'll rename `seconds` to `mins` and `secondsx` to `minsx` everywhere they appear, and leave every expression otherwise identical. One alternative the code suggests is pulling the duplicated formatting into a shared helper, since the same divide-and-mod-and-format pattern repeats four times. That would be a larger, behavior-adjacent refactor. I'd rather keep this a pure rename so it is trivially reviewable. Another option is changing the units so the variable really holds seconds, but that would mean rewriting the arithmetic and risking a visible change. Renaming to match what the value already is carries the least risk.

The edge cases stay exactly as they are, because no logic changes. When `totalGameTimePlayed` is zero, the slot text is still drawn in grey instead of yellow. That check reads `totalGameTimePlayed` directly, not the renamed variable. The hours field is formatted "00", which sets a minimum width of two digits. It is not a cap, so large values simply print wider, as they do today. The `x`-suffixed name is used in two separate scopes, the arcade block in the draw method and the delete dialog. I need to rename both, or the one I miss will still compile under its old misleading name. C# scoping means each scope declares its own local, so a rename that misses a use within one scope fails to build, but missing a whole scope builds silently. Nothing outside this class should refer to these locals, so no other file needs to change.

For testing, the point to pin down is that the rendered strings are byte-for-byte unchanged. Useful inputs are a `totalGameTimePlayed` of zero, a value under an hour, and a value over an hour, for example 3,725 seconds. That value should render as "01:02" in the slot list, the arcade entry, and both branches of the delete confirmation. A check that the grey color still applies to empty slots would round it out.